The WebDialog and WebSchedule code carries explicit casts that add nothing: on a null argument, on boxed defaults passed to GetValue, and on results that already have the target type. They clutter the code and draw redundant-cast warnings. Remove them without changing which overloads are called or what values come back.

In this file, the culture-aware GetString passes a null casts to object[] to its three-argument overload. The Modality getter boxes defaultModality to object before calling base.GetValue and then casts the result back to DialogModality. The same pattern appears in the other dialog class. The WebSchedule files cast GetValue results to ActivityKind, Importance, ShowTimeAs and ActivityStatus, and cast View and ControlStyle to types they probably already have. Dropping the casts is the simplest fix. Suppressing the warnings would leave the noise in place.

The risk is overload resolution. For GetString with a bare null, I need to confirm that no other three-argument overload takes a reference type, because that would make the call ambiguous or bind elsewhere. For Modality, the comment says the boxing exists to pick the object overload of GetValue. If GetValue has a typed overload, which the WebSchedule getters probably rely on, the call may now bind to it. I need to check that, keep the outer cast, and fix the comment if it no longer holds. Tests should show that the Modality default and the localized strings come back unchanged.